The logo picker and the picture loading in the deck form work only with Windows paths. When the app runs where the directory separator is "/", the list of logo file names ends up holding full paths. Loading a selected logo also fails, because the path uses backslashes and the folder is spelled "logos" in lower case. Logo and picture handling should work on both kinds of system.

Today the code that fills LogoListBox keeps only the text after the last "\" to get shortline. This is the bare file name that must equal the logo cell value. If the found paths use "/", LastIndexOf returns -1, so shortline becomes the whole path, and the Thumbs filter and cell matching see the wrong text. I look for either separator with LastIndexOfAny on "\/" instead, and the substring arithmetic stays the same. In LogoListBox_SelectedIndexChanged the image is loaded from Anwendungspfad & "logos\" plus the selected name. On a case-sensitive file system the lower-case "logos" probably does not match a "Logos" folder. I change the folder name to "Logos" and turn every backslash into "/" before calling Image.FromFile, because Windows accepts forward slashes too.

The same fix is needed in the other handlers in this form. That covers the logo sizing code, the pics loads with and without the greyscale copy, and the hintergr backgrounds. It also covers the lstBilder name split, which uses the same LastIndexOf pattern. The File.Exists checks still build paths with backslashes, so they probably need a look as well. A test should fill the logo list from a "/"-separated folder and check that the entries are bare names. It should then select an entry and check that PBAbsLogo gets the scaled image.